The reversed and fanned bar distribution commands, SBARREVERSE and SBARFAN, have no test coverage. I want a test that checks that a reversed group alternates its L-shaped bars end to end and that a fanned group spreads its bars to distinct positions. This keeps regressions in how these groups shape their bars from going unnoticed.

The distribution job tests drive the host through command input and then inspect Host.Bars(). SBARREVERSE and SBARFAN are not exercised here yet. For the reversed group, the point is that every bar comes out as an "L" and that neighbouring bars turn their return at opposite ends. I can check this cheaply by comparing whether the first vertex of bar 0 and of bar 1 lies above Y = 1000, the middle of the 0 to 2000 span I give it. This is weaker than checking exact coordinates, but it survives changes to bar length or cover.

For the fan, I draw in a separate region, around y = 5000. Bars from the first group are still in the drawing, so I filter them out by GroupId. I then assert that there is more than one bar and that their AxisX.X values, rounded to 6 places, are all distinct, since fanned bars should not share an orientation. The input sequences, including the empty answers, probably need checking against what the command prompts actually expect.